Cards in the deck cannot yet be worked with by touch. Tapping a card should flip it over to its back, and tapping again should turn it back to the front. A double tap should zoom in and a second double tap zoom out, pinching should zoom only within fixed bounds, and moving to another card should zoom back out. The delete icon should dissolve the current card, a second tap should remove it at once, and undo should restore it. Without these, the deck can only be swiped through.

Today the card behaviour's Update in CubeRotate only marks a card as Swipe.current once the camera is within 3 units of it. Flipping, zooming and deleting are missing from the frame loop. I'm putting them in Update, each guarded by a state flag that the tap handlers set. That follows the existing pattern and avoids coroutines. A flip has to wait out a 0.3 s double-tap window so that a double tap zooms without also flipping. It then turns 9 degrees a frame while rotatePls is above 9, and snaps to a multiple of 180 so rounding never leaves a card slightly skewed. Zoom steps fieldOfView by zoomIndex and clamps to 36 going in or 60 going out in portrait, or 24 and 45 in landscape. When zooming in, the deck slides toward the tapped point. When the zoom ends it sets Ahh.allowed again.

For delete, only the current card reacts to the icon's flag. The first tap swaps its children to ahh.m_Mat and sets Ahh.clicked. A tap during that dissolve sets Ahh.clicked2, which should remove the card at once. The icon itself needs a small handler that counts a tap only while Ahh.allowed or Ahh.clicked is set. The test level needs the icon created with its material so the harness can click it.

The tests should pin down the following. A single tap shows rot 180 and a second tap clears it. The fov runs 36, 60, 36, 72, 36, 60 across double taps, pinches and a card change, and no rotation appears during any of that. For delete, the counter goes from 1/50 to 1/49 and the undo icon appears. After undo the counter is back to 1/50, the undo icon has gone back to (100, 100, 0), and card 2 is pushed aside.